The Mono UI tests that drive the open and save file dialogs are unreliable when run again. Mono's dialogs reopen the folder they last used. If an earlier run deleted that folder, the dialog opens with a warning on top, and the scripted answers then go to the wrong window or never get answered. The Save As / Open round trip and the corrupted-file test should pass on every run, as they would on a fresh machine.

Today the Ui helper answers a queued Answer by searching Application.OpenForms for the last visible form that the answer matches. With a Mono warning on top, it can skip past the warning and answer the file dialog underneath, leaving the warning open and hiding what really happened. I want the helper to look only at the topmost visible form and wait until that form is the one it expects. I also want the root cause gone: when the UI thread first starts, I delete Mono's remembered dialog state, the mwf_config file in the user's .mono folder, so dialogs start clean. Deleting it calls for System.IO and File.Delete. Inside the Ui class, though, the static Answer factory is also called File, and that name would shadow the System.IO.File type. I could fully qualify System.IO.File at the one call site, but renaming the factory to FileDialog removes the clash and also says more clearly what the answer targets.

The rename means every caller has to move over. In this test file that covers the Save As and Open answers in the round-trip test and both answers in the corrupted-file test. Other test files may call the old name too and still need a look. The tests should pin down that Save As writes the file after the OK message, that Open restores it with a single message, and that a tampered file ends with the expected error text as the last message, with all answers consumed.